Every caller of _EffectMaster_AddEffect has to cast the returned effect back to the type it just built, such as _Effect_MovingAnimated or SortedAnimated. The casts are noise. They also hide mistakes: a wrong type only shows up at runtime, or as a silent null where `as` is used. Adding an effect should hand back the same concrete type that was passed in, so callers can configure it straight away without casting. Other redundant casts in the same spell code, such as the `(uint)` on `int.MaxValue`, should go too. Behaviour must stay exactly the same.

Right now each wand spark is spawned by passing a new _Effect_MovingAnimated into Program.game._EffectMaster_AddEffect. The result is then cast back with (_Effect_MovingAnimated) before its render component is used. The code sets av4ColorReplace on it, filled from the owner's clothing colours. The same pattern appears twice in this file and in many other spell and status-effect files. One caller uses `as SortedAnimated` instead, which would quietly give null on a mismatch. The cause is that _EffectMaster_AddEffect returns the general effect type rather than the type of its argument.

I want the method to return the type of its argument, probably through a generic type parameter constrained to the effect base class. Then every call site can assign the result directly and drop its cast. I prefer this to adding typed overloads for each effect class, which would multiply as new effect types appear. It is also better than keeping the casts and only tidying formatting, since that leaves the runtime risk in place. The exact signature still needs a look where the method is declared, and any caller that really relies on the base return type should keep compiling through inference.

In the same pass I am dropping casts that do nothing. The int.MaxValue constant fits in a uint, so assigning it to iLatestUpdate needs no explicit conversion, and the stored value is unchanged. Multiplying an int by a float already promotes the int, so the (float) casts on ClientDelayInFrames, iBaseDamage and the loop index in other files are redundant. The comment on the iLatestUpdate line still describes the behaviour correctly.

The method declaration has to change together with these callers, or the removed casts will simply be replaced by compile errors. A test should confirm that spawning a wand spark still returns an _Effect_MovingAnimated, and that its av4ColorReplace is a fresh copy of the owner's colours, not the same array. The merged temporary instance should still end up with iLatestUpdate equal to int.MaxValue.